In the custom toolstrip renderer, the helper that builds the inner white border path has a vague numbered name, GetToolStripRectangle2, which says nothing about what it returns. Please rename it so its purpose is clear, without changing how anything is drawn.

When the toolstrip border is rendered, the outer path is drawn first and then a white pen draws the path from GetToolStripRectangle2. That helper passes CreateRectangle a rectangle starting at (1, 1), with size toolStrip.Width - 3 by toolStrip.Height - 3. Its own comment already says it sits one pixel inside the outer frame on every side. The "2" suffix hides this, so a reader has to look inside the method to tell it apart from its sibling helpers. A doc comment alone would leave the numbered name at the call site, so I'll rename it to GetToolStripInnerRectangle, which matches the "Rectangle inside" comment where it is used.

This is a rename of a private method only. The geometry stays exactly as it is, and so do the Color.White pen and the order of drawing. Because the method is private, the only callers are in this class. Here that is the single DrawPath call, and I'll still search the class for any other uses before making the change. No test should see a difference. If there is a rendering check, it should confirm that the inner white path still runs from x 1 to 98 on a 100-wide strip.